The military office export needs a test showing that each car's row carries the vehicle passport (series and number) that was presented at registration. This must hold even when the registration operation itself has no passport recorded and the car holds it instead. The existing export test only checks the owner, the registration number, the date and the inspectorate code, so a row that silently drops the presented passport would pass. The military office relies on that passport to identify the vehicle.

The existing test creates an inspectorate and two cars, one registered in February 2026 and one in 2025. It opens the export window the way the menu does, as a child of the main window, and captures the printed files through `Printing.Run`. It then joins them into one text. It checks the row starting with "1\t10.02.2026" for the plate, the owner line and the inspectorate code, and confirms the 2025 car is absent. Nothing checks the passport column. The window-driving part lives inline in that test, so a second scenario would have to copy it.

I'll lift that part into a private static helper that takes the inspectorate and returns the joined text. The old test then just arranges its cars and calls the helper, and its assertions stay as they are. For the new case I make a car registered on 11.02.2026. In a fresh `UnitOfWork` I clear `PsmSerie` and `PsmNumber` on its `CarOperation` and put "ВЕ" and 4321 into `DiscardPsmSerie` and `DiscardPsmNumber` on the `Car`, then save. This is the case where the operation records no passport but the car keeps the one presented. The test asserts the row for "1\t11.02.2026" contains "ВЕ 004321". That pins both the source of the value and its format: series, a space, and the number padded with zeros to six digits.

I still need to check whether the export already reads the car's presented-passport fields when the operation's are empty, and whether it pads the number. If it doesn't, the export code has to change too, and this test will show it. Reloading the entities by id in a separate context ensures the export reads the saved state, not objects the test is still holding.